When the application server is down, a call such as EjecutarSQL on AppServerClient (and AS_ApplyUpdates likewise) does not fail clearly. It should fail at once with a COMException that names the server it tried. Once the server is back up, the next call should reconnect, log in again and work.

Today, when a call raises TimeoutException, the handler runs InicializaServer and then repeats the same call. InicializaServer treats the login as failed only when ProgramLogin returns 1. When there is no connection at all, ProgramLogin returns 0 and sets p_data_out to 0, so an unreachable server looks like a good login. The retry then runs against a server that is not there.

I'll make InicializaServer also treat an int g_data_out as a failed login. In the EjecutarSQL and AS_ApplyUpdates timeout handlers I'll drop the retry and throw a COMException built from the timeout's type name and the class's own Message. The caller then gets a clear error rather than a repeated call that can hang. The recovery path stays: the next call sets up the connection again, and it probably only needs a look to confirm that Set_Appserver leaves something usable behind.

I'll rename the existing test. It now stops the server and calls EjecutarSQL, which must throw a COMException whose message contains "localhost". Then it restarts the server and checks that the next call returns 0 with the expected data.